The launcher opens VBECS screens from command-line arguments, but it has no screens registered, so nothing can be opened. It should open the transfusion reaction workup when given "trw" and the order's GUID. The division the operating-system user logs on to should come from the shared application settings and not from the launcher's own config file. The logged-on user and division should also be set in the shared application context that the screen reads. A failed logon and a successful launch should both be logged.

Right now the Screens dictionary is empty. Whatever screen name is passed, there is nothing to open. The program reads the division from ConfigurationManager.AppSettings["DivisionCode"] and looks the user up with VbecsUser.GetVbecsUser. On success it sets LogonUser.LogonUserName and LogonUserDivisionCode. On failure it shows a message box and returns 1, with nothing logged. Code built on VBECS.Shared.AppServices, which the workup form probably relies on, would therefore see no current user or division.

I'll register "trw" as a factory: build an OrderedTest from new Guid(args[1]) and pass it to FrmTransfusionReactionWorkup. I'll read the division from GlobalContext.Instance().AppSettingsReader under "CurrentDivisionCode" and drop the System.Configuration using. After logon I'll also copy the user's UserName and the division into GlobalContext.Instance().CurrentVbecsUser, and keep setting LogonUser for the older code. The new using brings in a second VbecsUser name, so I'll fully qualify renrelio.vbecs.BOL.VbecsUser to avoid the ambiguity. A logger from LogManager warns when the user is unknown in the division, and records the logon and the arguments when a screen opens.

Edge cases: a missing args[1] will throw when args is indexed, a malformed one inside the Guid constructor, and an unknown order inside the OrderedTest lookup. The argument checks near the top of Main still need a look to see whether they cover a second argument. The config files have to define CurrentDivisionCode. Tests should check that "trw <guid>" opens the workup for that order, that an unknown user still returns 1 and now logs a warning, and that GlobalContext carries the user's name and division after logon.